The burst progress bar in battle calls the timeout handler from the first call every time it finishes. Later calls pass their own handler, but it is ignored, so their follow-up logic never runs. Each call's completion should fire the handler passed to that call.

The burst code builds the progress props once, when `prop` is null, and reuses them afterwards. The comment says only the duration changes per call. The `onTimeOut` passed into this method probably gets stored on `prop.OnTimeOut` only when the props are first built. After that, `PlayProgressBar` runs with whatever callback the first call left behind. So a later burst either fires a stale handler tied to an earlier context, or never runs its own completion logic.

I'll set `prop.OnTimeOut = onTimeOut` right before `PlayProgressBar`, outside the null check. That way it is refreshed every call, whether the props are new or reused. Rebuilding the props on each call would also fix it, but it throws away the caching for no gain. I'm also updating the comment to say the timeout callback is a per-call change. I still need to check whether the construction branch sets `OnTimeOut` too; if so, that assignment becomes redundant but harmless. A test should start two bursts with different callbacks and check that the second completion calls only the second callback.